The order promocode getter's validity check does not compare CheckPromocode's status against any of its own values, so a valid promocode is not reliably told apart from a bad one. Only a promocode that passes every check should be shown; the rest should show "???".

The order promocode getter returns "???" when the cashback gift is inactive or when PromocodeHelper.CheckPromocode rejects the code. That second check compares the result to ValidationResult.Success. But CheckPromocode returns a PromocodeStatus: NotAvailable, NotFound, or Applied on the success path. Comparing against a value of another type can never express "this code is fine". I'll compare against a PromocodeStatus member instead. I'll also change the success result from Applied to Default, because passing the check does not mean the promocode has been applied to the order. The getter then tests for PromocodeStatus.Default.

Any other caller that checks for Applied needs a look, because it would silently stop matching. The Clients.SailPlay.Data and Plugin.SailPlay.App.Events imports look unused here, so I'll drop them. Other files are also being cleaned of unused imports, and their RelayCommand reference no longer needs the Delegates.CommandDelegates qualifier. A test should pin down two cases: an active gift with a valid code gets past the "???" branch, while NotFound and NotAvailable codes still produce "???".